The statistics group repository's metadata mapping routes the document id through a redundant integer conversion before passing it to SetMetadata. That also forces an otherwise unneeded System import. As part of tidying the migrator target code, the mapping should pass the id directly while behaving exactly the same.

Right now the WithMetadata callback calls p.SetMetadata with Convert.ToInt32(m.Id), m.Timestamp and m.UpdatedUtcTime. That conversion is the only reason the file imports System. It reads as if the id had another type, but it probably is already an int. If so, the conversion is a no-op. I want to pass m.Id straight through and drop the using. This matches the cleanup in the sibling migrator files, where opaque names like typeId and entityType become sourceTypeName and serviceProviderId, and pointless temporaries and ternary null checks are simplified.

I still need to confirm the type of the metadata Id and the parameter type SetMetadata expects. If Id were long or an object, dropping the conversion would either fail to compile or silently change behaviour, and then the conversion would have to stay. Nothing else in the file needs System, so removing the import is safe if the build succeeds. A test should save a StatisticsGroupDto and check that its Id, Timestamp and UpdatedUtcTime come back populated as before.